Unit-system checks across the codebase compare `UnitSystem` against many different enum types, each with its own name and member spelling (ENUM_UNIT_SYSTEM, SupportedUnitSystems, UnitSystemEN, USunit, and so on). All of these checks should compare against one shared unit-system enumeration, so the comparisons stay consistent and can be maintained in one place.

In the subway operations calculator, the yearly-distance scale `CUS` starts at 0.001. It switches to the miles factor when `MyI.UnitSystem` equals `ENUM_UNIT_SYSTEM.ENGLISH`. That enum is one of many parallel ones. Other modules test the same property against `SupportedUnitSystems.English`, `enuUnitSystem.SI_kN_m`, `UnitSystemEN.SI`, `UNITSABIM.METRIC` and others. Each of these probably only mirrors an integer code, so equality and ordering comparisons (`>`, `>=`, `<>`) quietly depend on every copy keeping the same numbering. I want every site to reference `eUnitSystem`. Here that means comparing against `eUnitSystem.ENGLISH`, and the calculation stays unchanged.

The main risk is the member names and values. Sites use ENGLISH, English, Imperial, FEET, metric, METRIC, SI and SI_kN_m. VB is case-insensitive, so spelling case is fine, but the shared enum still needs a look to confirm it defines each name with the same integer the old enum used. Otherwise branches like the miles factor here, or the ordered `>` checks elsewhere, would flip. A test should pin `CUS` to 1/5280 for English projects and to 0.001 for metric ones, and check that `TrainTravelCost` is unchanged for both.